The HUD code uses constant names for the progress-bar mode and the profiler state that the current RxProgressBar and RxProfilerState APIs do not provide. The health bars and the console button handler should refer to the constants these APIs expose, so the HUD builds and behaves as intended again.

Right now the HUD setup loops over m_healthBars up to NUM_HEALTH_BARS and calls SetMode with RxProgressBar.EnumHealthBarMode.PROGRESS_BAR_MODE_HEALTH. OnConsoleButtonClicked toggles the command console and then calls RxProfilerState.instance.SetState with RxProfilerState.ConsoleMode.OFF. Both rely on nested enum members that the other callers are also moving off. The skills meter, for example, is switching to RxProgressBar.BAR_MODE_CLIP. So the likely cause is that these classes expose flat constants, and the nested enum forms no longer match. I will set the health bars to BAR_MODE_CLIP. For the profiler I will pass PROFILE_NONE, plus null as a second argument, because SetState appears to take an extra parameter.

I still need to check whether clip mode draws the health bars the way the old health mode was meant to. I also need to confirm what the second SetState argument means, and that null is accepted there. A test should check that each of the NUM_HEALTH_BARS bars ends up in clip mode. It should also check that clicking the console button toggles the console and leaves the profiler in its "none" state.